This page no longer builds against the reorganized shared mobile library. The value converters have moved to their own namespace, the separate list popup class is gone, and the hamburger menu is reached differently. The page should compile again and behave as before: the algorithm picker popup still opens, and swipe-open of the menu is still turned off while the page shows.

Right now ChangeAlgorithm builds a ListPopup with a RadioCell template, but it already binds through BaseListPopup.ItemsSourceProperty. Constructing a BaseListPopup directly therefore matches the property the binding uses, and is the natural replacement now that ListPopup is gone. OnAppearing and OnDisappearing reach the menu as MobileShared.Views.HamburgerMenu.mdp. Other app code such as the new secure message group page uses plain HamburgerMenu.mdp from inside MineVik.MineVik, so I'll use the unqualified name here too. I still need to confirm it resolves to the same menu instance whose IsGestureEnabled we toggle. The page also uses shared converters, so it needs a using for MineVik.MobileShared.Converters, like the sibling cells and pages that get the same import.

Behaviour must not change. The gesture is still disabled on appearing and restored to true on disappearing, and the screen is still kept on. A check should confirm three things: the page compiles, the algorithm popup still lists FaceAlgorithms as radio cells, and leaving the page re-enables the menu swipe.